The PECom (DorriVia) estimating bridge no longer builds against the current estimating interface and shared domain library. That interface now fetches resource lists asynchronously and reports errors out of Close. It also has members this bridge never implemented, and the domain enums and service-locator package have been renamed. The bridge needs to compile and behave as before. Where the PECom engine has no counterpart, such as project-id lookup, item substitution or estimate backup, it should give a plain "not done" answer. Until this is fixed, PECom estimates cannot be opened through the updated application.

The PECom estimate class overrides the estimating contract as it used to be. GetResourceRootNodeCollection has two overloads: one for the item/assembly listing and one for search. Both return an EstRowDataCollection directly. Close takes a status callback and an optional openEstimateAtSource flag. The class imports Microsoft.Practices.ServiceLocation. InitializeVariable maps Yes/No definitions to RVar.VarType.kBool with FieldType.DropDown, and everything else to kFloat. The assembly-takeoff check looks for LineType.LT_SPECIAL. None of these names or signatures matches the updated contract and domain library. The class also lacks overrides for the members the contract added: Load by project id, project id and name accessors, database name, item description, variable collection, item delete and substitute, estimate existence checks, and export, import and assignment-reference handling.

For the two fetch overloads, the PECom COM objects only work synchronously, so I keep the existing work and wrap each result in Task.FromResult. The alternative is to push the fetch onto a worker with Task.Run. I don't want that, because PEDataObj is COM interop and probably tied to the thread that created it. A completed task keeps the threading exactly as it is today. The search overload still stores its result in _resourceSearchResultCollection before returning it, so ResourceSearchResultCollection keeps working.

Close now takes openEstimateAtSource without a default and gains an out error. I assign error to string.Empty first, so every path leaves it set. The one internal caller, the re-initialisation path, has to pass out errorMessage. That value is then overwritten by OpenEstimate's own out parameter, which is fine, because the reopen result is what the caller cares about. The enum renames are mechanical. Yes/No variables become VarType.Bool with FieldType.DropDownList, and the "1"/"0" ids stay as they are. Numeric variables become VarType.Double with the N3 format unchanged. The select-at-takeoff check uses LineType.SelectAtTakeoff. The service locator import switches to CommonServiceLocator. The SQL, ViewModels and Views namespaces get imported as well. The takeoff handler classes call InitializeVariable from outside this class, so it has to go from private to internal.

For the new contract members, I take the honest PECom answer rather than faking support. Load(projectId, …) ignores the id and delegates to the existing file-based Load, because a PECom project is opened from its estimate file. The project id, name, setter and standard database name all come from _projectMetadata. GetResourceItemDescription goes through the database lookup and falls back to an empty string if DisplayName is null. For an unknown item, the lookup keeps the id as the description. Display name, variable collection and DeleteItem return null. AddAndSubstituteItem returns null with an error text. Both EstimateExists overloads return false. IsAnyItemAddedInFirstPass returns true. Callers probably treat these values as "not done", but I still need to check how each call site reads them.

Backup is the delicate part. ExportEstimate throws NotSupportedException, while ImportEstimate returns a completed null task. The assignment-reference methods do nothing. This is only safe if the application gates export on CanSupportBackup. That flag stays false here, and I should confirm that no caller reaches ExportEstimate without checking it.

Tests should pin down four things. First, each fetch task comes back already completed, with the same schema-dependent rows as before, including the case-insensitive "Description" sort. Second, a search updates ResourceSearchResultCollection. Third, Yes/No and numeric variables get the new type and field-type values. Fourth, Close always yields an empty error. The stubs need tests too: Load by id opens the file, substitution returns null with its message, and the item description for an unknown id is that id.